The payment-form code that works out invoice totals, cash due and agreement or corporate amounts is full of conversions that do nothing. Values that are already decimals are passed through Convert.ToDecimal again, and ValorIva and ValorSubtotalIva are reassigned to themselves through a conversion. This noise makes already dense pricing logic harder to read and review. It also suggests a type ambiguity that isn't there. I want these redundant conversions gone, in this file and in the related form code, so the arithmetic reads plainly. Every computed total, rounding and displayed amount must stay exactly as it is today.

Right now, in the no-reprice path, the code sets ValorIva and ValorSubtotalIva to Convert.ToDecimal of themselves. It then works out total from txtEfectivo minus txtValorRet. Later, every use of total inside Math.Round is wrapped in Convert.ToDecimal. That covers the invoice total when valAntesDesc is greater than zero (with and without valorExtra), the cash box, txtValorCorporativo or txtValorConv, and totalCorpConvProforma. total is assigned either from a difference of two Convert.ToDecimal results or from clsDistrDesc.ValorTotal. ValorIva is added straight into deducible. So all three are probably declared decimal. I'll confirm the declarations before relying on that.

If they are decimal, Convert.ToDecimal on a decimal returns the same value unchanged, and the self-assignments are pure no-ops. The wrappers only blur what is an actual parse of user text and what is arithmetic on numbers already held. That distinction matters in this code, because the text parses are the ones that can throw.

I'll drop the wrappers and the self-assignments and leave every expression otherwise identical. The deducible-plus-total-minus-deducible form in the cash box is tempting to simplify, and the comment says the terms cancel. I'm not touching it. Collapsing it isn't needed for this cleanup, and I'd rather not risk even an edge-case difference in decimal arithmetic. The conversions that parse textbox contents, such as txtEfectivo, txtValorRet and txtTotalFactura, have to stay. They turn strings into numbers and can legitimately throw.

The main risk is a type I'm assuming wrongly. If total turned out to be an object or a double, removing the conversion would either fail to compile or change which Math.Round overload runs, and that could shift rounding. Checking the declarations settles this. The related form code needs the same treatment for consistency. That means dropping .Text.ToString() on strings that are already text, dropping Convert.ToDecimal on valtotalfac, and dropping the explicit (decimal) cast on an int that converts implicitly to the decimal valor1. The empty-text fallback to "0" and the valor_pos division behaviour must stay as they are.

A test should pin the outputs on both sides of each branch: valAntesDesc positive and not, corporate versus agreement, with and without valorExtra, and with and without a retention. It should check the exact strings in txtTotalFactura, txtEfectivo, txtValorConv and txtValorCorporativo, and the value of totalCorpConvProforma. Recording these before the cleanup and asserting they match afterwards is the real guarantee that nothing moved.